When a character speaks, the portrait that was actually shown sometimes stays dimmed. If several portrait entries share a tag, only the first match gets full brightness, even when another one is the visible portrait. Every matching portrait should be lit so the speaker is clearly highlighted.

CharacterSpot first sets every portrait in setting to half alpha. It then loops again and, at the first entry whose tag matches tag_name, sets that entry's center color back to full alpha and breaks. When more than one entry carries the same tag, the later ones stay dimmed. CharacterShow probably enables one of those later entries, so the portrait on screen stays dark while some hidden portrait is lit. Dropping the break lets the loop restore full alpha on every match. I'd rather do that than try to work out which entry CharacterShow enabled and light only that one, because that would tie CharacterSpot to CharacterShow's choice of entry.

Lighting a disabled portrait does no harm since it isn't drawn, and a tag with no match still leaves everything dimmed. The doc comment needs updating to say "every" entry instead of "first". A test should use two entries with the same tag and check that both end at alpha 1 while the other entries stay at half.